The monthly Retail Orbit upload has no straightforward way to fetch a month's Retail Orbit figures for a chosen set of stores. Callers must build an anonymous criteria object by hand each time. A typed lookup by company, month, year, store list and option is wanted, so the upload and class tools can get the data reliably.

The partial service classes in this file already wrap generic calls behind named overloads. The PO lookup, for example, passes a tuple of criteria into Where. The procRetailOrbitDataService partial only offers the general SearchBy(pm, object criteria, log, strategy, level), so every Retail Orbit caller would need to know the stored procedure's parameter names: CompanyCode, Month, Year, InvGroupIds and Option. I am adding a typed overload to a new partial of procRetailOrbitDataService. It forwards an anonymous object with exactly those names to the existing SearchBy. That keeps the procedure binding in one place, and it avoids a new query path or copied SQL.

The store list stays a comma-joined string of ids, as the procedure expects it. I am not turning it into a collection, so callers must join the ids themselves, and the comment says so. The property names must match the procedure's parameters exactly, so this still needs checking. A test should confirm that the overload passes company, month, year, ids and option through unchanged and returns the same rows as the object-criteria call.